Switching screens in the main form, and reloading items inside screens, drops the old controls without disposing them. The splash, settings and how-to dialogs are never disposed either. Long sessions leak window handles and resources such as images. Old screens and dialogs should be released once they are no longer used.

In DisplayControl the main form removes the previous screen from pnlMain with Controls.Clear(), and a comment there notes that it is removed but not disposed. Clear only detaches the children, so their handles and whatever they hold, probably images loaded from file, stay alive until finalization. The SplashForm, the settings form and HowToForm are opened with ShowDialog, and a modal form is not disposed when it closes, so each of those leaks as well. The cleanest fix is to dispose every child of pnlMain at the top of DisplayControl, before the switch. Disposing a control also removes it from its parent, so I loop while the count is above zero and dispose element 0. This avoids changing a collection while enumerating it. The existing Clear calls become harmless no-ops. Each dialog is disposed right after ShowDialog returns, and for the settings form that happens after its Voice and UseCapitalLetters values have been read.

The same pattern shows up inside several user controls: loadItems, the colour and letter panels, the pnlScrollHide list, and the number screen, which removes ctrl. Those need the same disposal. I have to make sure nothing keeps a reference to a disposed child. For example, _labels is cleared right after the panel in loadItems. A test should hold on to an entry in pnlScrollHide, press a different letter key, and assert that the held entry IsDisposed while the new words still appear.